Sound in the game is off or wrong in ways the tests never catch. Music should play at full volume on a fresh start. The player's footsteps should sound on plain floor and switch to a water sound when running through water. Turning music off and then back on from the pause screen should work, and turning it back on should resume the current stage's gameplay track rather than stay silent or play the wrong clip.

The music and footsteps of a stage are untested at the integration level. Music goes through the "NGUI Bgm" AudioSource, effects go through the "NGUI Sound" source, and the pause screen's btn_Bgm toggles music. A case I suspect is broken: a player who starts with music off and enables it in the pause. Then the BGM source probably has no clip, or keeps the menu's clip, because nothing assigned the stage's track while music was muted. Re-enabling should give volume 1 and the BGMClip entry for BGMLIST.GamePlay. Footsteps are the other gap. run_Pc on floor and run_Pc_Water in water depend on where the player stands, so the check has to move the player into the water area and let a few frames settle before running again.

I want one stage test that pins all of this down. It checks the BGM volume is 1 after StartGame. In a quiet stage it holds D and checks for run_Pc. It moves to x 16 and checks for run_Pc_Water. It opens the pause and checks btn_Bgm drops the volume to 0. Then it resets the host and starts again: the music-off setting probably persists, so the first btn_Bgm turns music back on. The test expects volume 1 and the GamePlay clip as the source's clip. Effects are checked through the shared Played helper, which reads the oneShots of "NGUI Sound". Opening the pause needs the panel active before btn_Open_Game, so a small OpenPause helper keeps that out of the test body. The test ends with NoErrors.